After the portal's main page finishes loading, the window should show itself, drop the splash, run the start-up steps that follow a load and refresh whichever tab is selected. Today that does not happen. Opening or reselecting a main tab (server or file home, estimations, operations, contracts, cargoes, accounts, vessels, port DAs, balancing, statistics, promotion) should reload what it hosts. A search chosen from a home page link should reach the estimation and operation lists. The information tab's file indexing button should build the workbook index. Without all this, users see stale or empty lists.

The tab refresh path in the window has no branch for the lists and pages a main tab hosts. It also has nothing that carries the pending home page search (isSearchLinking and searchLinkStep) into the estimation and operation lists. The window probably has no handler for the main view model's load completion, and probably none for the information control's file indexing click, so neither the start-up sequence nor the index build is triggered. The contract and operation view models now read folders and records from the server store. They only show anything once their Refresh or CreateWorkbookIndex is actually called.

I will add one dispatcher that switches on the tab's content type and calls that control's Refresh. Only the estimation and operation lists receive the search link state. The promotion control's Refresh is async, so the dispatcher is async and awaits it. RefreshTab calls the dispatcher in its fallthrough branch and clears both search link fields in a finally block. That way a link applies to a single tab load, even when the refresh throws. I prefer a type switch here over giving every control a shared interface, because the controls' Refresh signatures differ.

For load completion I run the work through InvokeOnIdle, so the Loaded handler that started the load has finished first. Inside it, hiding the loading decorator and showing and activating the window come before the start steps. The steps are ReloadTis, LoginTis, ClearSearchOption, creating the workbook index for new users, the anti-piracy option check, uploading vessels for new users, and finally refreshing the selected tab. They sit in a try block, and any exception goes to ShowUnhandledExceptionMessage with a TramperDialogTheme. A failing step then cannot leave the window hidden behind the splash. The file indexing click simply calls CreateWorkbookIndex. The handlers still need to be wired to the view model event and to the control, which probably happens in the window's setup or markup.

Tests should pin down the following. Selecting each main tab calls that control's refresh. A search link reaches the estimation or operation list once and is cleared afterwards, including when the refresh throws. Load completion shows the window before the start steps run. An exception in a start step produces the message rather than a hidden window. The indexing button rebuilds the operation index.